The data-access classes for product barcodes, product production and product levels declare several same-named shared methods (GetDataSet, GetDataSetSort, GetDataSetLike, GetDataTable and so on), split across partial class files. These declarations are inconsistent: some are marked as overloads and others are not. Visual Basic rejects that mix within one class, so the project probably fails to build, or breaks as soon as another overload is added. I want every overload of each of these methods declared the same way, so the classes compile cleanly and callers see no change in behaviour.

Today clsDbProductBarcodes is a Partial Friend NotInheritable class spread over more than one file. In this file it exposes a family of shared readers. GetDataSet takes a connection alone, a connection plus a ParamArray of SqlParameter, or a connection plus a product code and an Int64 alternate barcode. GetDataSetSort follows the same pattern, GetDataSetLike and GetDataSetLikeSort take only a connection plus a ParamArray, and GetRecord does the keyed lookup. The other partial file declares the connectionless forms of the same names, such as GetDataSet(ParamArray) and GetDataSet(String, Long). All of these are currently plain "Friend Shared Function" with no Overloads modifier.

Visual Basic treats the overload set as belonging to the whole class, not to one file. If any member of a name group carries Overloads, every member of that group must carry it. A group that omits it everywhere is legal, but a mixed group is a compile error. These declarations all lack it. That suggests some other declaration of one of these names, probably in another partial file or in code that is regenerated, already uses Overloads, or soon will. I still need to look at which one it is. clsDbProductProduction and clsDbProductLevels have the same shape, with GetDataSet/GetDataSetSort and GetDataTable/GetDataTableSort in several forms, so they need the same treatment.

The code offers two ways out: remove Overloads from whatever declares it, or add it everywhere. I am adding it everywhere. Whatever produces these partial files, or the existing convention in them, may well emit Overloads, and stripping it would only be undone later. Marking every overload also makes the intent obvious where a name is split across files. Since the class is NotInheritable and these are shared members with distinct parameter lists, Overloads here only declares overloading within the class. It does not change which method any call binds to.

I checked that the signatures really are distinct, because adding the keyword does not fix a real clash. GetDataSet(SqlConnection, String, Int64) and GetDataSet(String, Long) differ in the leading connection, and Int64 and Long are the same type, so that pairing is fine. GetDataSet(SqlConnection) and GetDataSet(SqlConnection, ParamArray SqlParameter()) coexist legally. A call with only a connection should keep binding to the non-ParamArray form, because VB prefers an unexpanded match. GetDataSet(ParamArray SqlParameter()) in the other file and the connection-taking forms also differ by their first parameter type. GetRecord appears only once here, but I mark it too so it stays consistent if another GetRecord exists in a sibling file. That still needs a check.

Beyond the three classes touched, I should scan the other generated clsDb* partial classes for the same mixed state. Any name group left half-marked will fail the same way. I will not touch method bodies, SQL text, FormatOrderByClause validation or the Try/Catch wrapping. Those stay as they are.

A test should first pin down that the project builds with no overload-modifier errors. Beyond that, it should check that representative calls still resolve to the same method as before. GetDataSet with just a connection should return the whole ProductBarcodes table. GetDataSet with a connection and parameters should apply the exact-match filter. The keyed GetDataSet and GetRecord should return the matching rows or an empty table. A similar check on clsDbProductProduction.GetDataSet with a connection and a Nothing transaction, and on clsDbProductLevels.GetDataTableSort, would confirm those classes are unaffected in behaviour.